Ad objects that fail to load, or that are still not ready when an interstitial is asked for, are never cleaned up. A new request is then made on top of them. Each failed or replaced banner and interstitial should be released before it is requested again, so native ad resources do not pile up.

Today the interstitial show path sees that interstitialView is missing or not loaded and calls RequestInterstitial right away. Any existing, unloaded interstitial is dropped without Destroy. The banner failure handler only logs and sets loadBannerAd, so the failed bannerView stays alive until a later load. The interstitial failure handler does call Destroy, but on the interstitialView field. If a newer request has already replaced that field, this destroys the wrong object, possibly the fresh one, and leaves the failed one alive.

I will destroy the stale interstitial before re-requesting, with a null guard because the field may never have been set. For interstitial failures I will destroy the sender cast to InterstitialAd, so the callback always releases the ad that actually failed. The banner handler will destroy bannerView. It only fires for a created banner, but whether a newer banner could already sit in that field deserves a look. Any test should check that each failed ad is destroyed once and that a fresh request is not torn down.